The message box types in ComSuite have grown into an inconsistent mix: the same kind of dialog is requested as Error, Error_LOG or ERROR in one place, and INFO or Message in another. In the property conversion settings, every outcome, including failures, missing data and even the success notice, is shown through these old error types. We want one consistent set of dialog types across the add-on, so that error dialogs look and behave the same everywhere and let the user raise a support ticket from the dialog. This makes problems easier to report and keeps dialogs predictable.

The conversion routine in this settings view model checks its preconditions one after another. It needs a selected property on mEigenschaftenEinstellungenVM, a non-empty list of item properties, and a German language entry (BoSuppLangs.ln_German) among the static languages. Each failed check shows a message box and returns early. When all checks pass, it saves the selected property through tmpDbNCPROPERTY and tells the user to close and reopen all ComSuite windows. Today the three precondition failures and that success notice all pass NeMessageBoxType.Error. The catch block passes Error_LOG and includes the exception message and stack trace.

The need is mostly about naming and behaviour, not logic. Across the add-on the enum is used under several spellings and meanings: Error, ERROR, Error_LOG, INFO, Message, YESNO. The other call sites being brought in line show a smaller set. Informational messages become Standard, confirmation questions become YesNo with a Yes return value, and every error-style dialog becomes OkTicket, which probably means an OK button plus a way to open a support ticket. The old members are probably going away, so any call site still using them would stop compiling. This file has to move along with the rest.

The simplest correct step is to map every call here to the new type the other files use for error dialogs, with no other changes. I keep the message texts, the early returns, the try/catch/finally structure and the save call exactly as they are. I am not adding a separate logging call to replace Error_LOG. Whether OkTicket still writes a log entry the way Error_LOG presumably did is something I need to confirm in the framework's MessageBox implementation. If it does not, that loss should be raised rather than quietly accepted.

One call stands out. The "Umwandlung erfolgreich!" notice was shown with the Error type, and under this mapping it becomes OkTicket as well. A success message offering a ticket is odd. Other files use Standard for plain information, so this one still needs a look and probably a separate decision. I also want to check that nothing in this method reads the return value of these calls. None of the calls in this method use a return value, so the switch cannot change control flow here. The YES to Yes rename matters only where a return value is compared, as in the item-creation question elsewhere.

A test should cover the conversion's branches without a selected property, with an empty or null item-property list, and with no German language. For each, it should check that the dialog requested is the ticket-capable error type and that the method returns before saving. A forced exception during save should reach the catch block, show the message and stack trace with the same type, and still run the finally block. A build of the whole solution should also confirm that no call site still uses a retired enum member.